WriteLog and the location save in the mainWindow log/pulsa code each open their own OleDb connection. Each then binds its ? parameters, runs the statement, sends any error to Recordbug under a label and closes the connection. The two blocks are near copies, so a fix or change to error handling has to be made twice and they can drift apart. I want one shared way to run a parameterised statement, with the same error recording and the same connection cleanup. The location save must still stop early when the write fails. Nothing the user sees should change.

Right now WriteLog builds an OleDbConnection from connection_String and opens it. It adds five named parameters for the log INSERT, runs it, reports failures to Recordbug("Log", ...) and closes the connection in Finally. The location save further down does the same. Its SQL string and its vals list are built on the fly, and it binds them in a loop as "@p" & i. On failure it calls Recordbug("Save location", ...) and uses Exit Sub to skip the list repositioning that follows. The two blocks differ only in the SQL, the values, the label, and whether the caller needs to know about a failure.

I'll pull that into one private helper. It takes the Recordbug label, the SQL and a ParamArray of values, binds them positionally as "@p" & i and returns True or False. Returning a Boolean covers both callers. WriteLog can ignore the result. The save path becomes a single If Not ... Then Exit Sub, which keeps its early return before the WasASearch handling.

A ParamArray lets WriteLog pass its five values inline. The save path can pass vals.ToArray() and it binds to the array directly. I considered letting the helper throw and catching in each caller, but that would bring back the try/catch duplication I'm removing.

Parameter names change. The log insert's @Type, @DateAndTime and so on become @p0 to @p4. OleDb with ? placeholders binds by position, so only the order matters. The order stays Type, DateAndTime, FileName, Duration, TelephoneNumber, matching the column list. The value expressions carry over as they were: the short-date-plus-long-time DateAndTime, the h:m:s Duration from startTime, and the & "" on fileName and telNo so Nothing becomes an empty string.

One edge case is a ParamArray called with a single argument that is itself an Object array. VB binds that argument as the whole array, which is what I want for vals.ToArray(). I also need to check that vals holds Object values so ToArray() gives an Object array the ParamArray accepts; probably it does, since it mixes strings and CInt(lblloc.Text).

A test should check three things. A log row lands with the same column values as before. A location save still inserts or updates and moves the list. A forced failure, such as a bad connection string, records under "Save location" and skips the repositioning. Other callers elsewhere that open connections the same way could use the helper later, but that needs a separate look.